The RegQueryInfoKey P/Invoke declaration takes most of its optional pointer parameters as nullable IntPtr. The marshaller cannot handle nullable IntPtr, so calling this function fails. The declaration needs to marshal correctly so callers can read subkey and value counts from a registry key.

RegQueryInfoKey is declared as an extern taking a UIntPtr key and a byte[] class buffer. It has two out parameters, lpcSubKeys as UInt32 and lpcValues as IntPtr. Its eight other optional pointer parameters are typed IntPtr?, which is Nullable<IntPtr>. Nullable<T> is a generic struct, and the interop marshaller does not accept generic value types as parameters. Any call to this method probably throws a marshaling exception at runtime instead of passing a null pointer as intended. The fix is to make those parameters plain IntPtr, so callers pass IntPtr.Zero for the fields they don't want.

I'll leave the out parameters and the byte[] as they are, since they already marshal. Because IntPtr? and IntPtr differ, every call site that passes null for these arguments has to switch to IntPtr.Zero. I still need to find those call sites and check them. A test should call the method on an open key and assert that it returns zero and yields plausible subkey and value counts.